When the server answers a card trade with a newly created card pack, the client always credits the player with one pack of that shop ID and ignores the count the server sends. The player's pack total then drifts from the server's. The shop-item lookup for the result popup also passes the shop ID as an unsigned integer, which no longer matches the int-based shop ID lookups used elsewhere. Both should match the server.

OnPktCardTradeSystem receives a Protocol.CardPackBrief and calls PlayerPawn.Instance.AddCardPack with only Created.nShopId. The brief also carries nCount, so whenever the server grants more than one pack, the local inventory undercounts until the next full sync. I'll pass Created.nCount through as well. I'm not re-querying or incrementing in a loop, because the packet already states the amount. This relies on AddCardPack accepting a count argument, and I still need to check its other callers and confirm it adds the count rather than overwriting the total.

The popup code casts Created.nShopId to uint for ShopManager.GetCardDataByShopId. Other files are moving shop and dungeon IDs to int (SendPktBuyItem takes int shopId, GetDungeonLevel now takes int), so this cast should become int to match that lookup's signature. A test should check that a trade result with nCount greater than one raises the owned pack total by exactly that count. It should also check that the popup still resolves the shop item's sprite.